The ToString output of the backup location and job models writes LocationPassword and BackupPassword as plain text, so these credentials end up in any log that records the object. The text should show that a password is set without revealing its value.

Right now ToString builds its text by concatenating every field. LocationPassword and BackupPassword go in exactly as stored, and a comment even points out that they come out as plain text. Anyone who logs or prints one of these objects for debugging copies the credentials along with it. The same pattern appears in the sibling models' ToString methods, including the SSO admin password and the plain Password fields, so I am masking all of them in the same way.

I keep the output layout unchanged and only replace each password value. If the value is null, I still emit null, so the label is followed by nothing, as it is today. Any non-null value, including an empty string, becomes "********". This still tells a reader whether a password was supplied, but it hides the content and the length. Dropping the fields altogether would lose that signal. The comment about plain text goes away with the fix. A test should check three cases. With a real password, the output contains the asterisks and not the secret. With a null password, the output contains "LocationPassword: , ". The other fields stay exactly as they are.